Many add-on test classes repeat the same five steps to restart on an untested GarneRia version with the "Allow untested GarneRia version" config on, then check the "continuing" log line. The copies should collapse into one shared step, so the sequence and expected message cannot drift apart between tests.

Right now GalleBexTests, like the other add-on test classes, spells out the whole sequence inline. It calls Stop(), saves the Advanced "Allow untested GarneRia version" setting as true for the plugin Guid, calls LoadGarneRia with a version, restarts, and asserts the log text "GarneRia X is untested with this add-on (verified with 1.5.x); continuing because the config allows it." The only things that differ between copies are the guid, the version string (1.4.9 here, 1.6.0 in all the others), and how the scene restarts: Start with a name, StartOnLand, StartAtNight or StartInTheSwamp.

So I'll put a protected helper on GameTest. It takes the guid, the version and an Action for the start step, and builds the expected log line from the version. A callback is the right choice because one fixed start call can't cover every scene setup, and adding overloads per start method would multiply. The assertions that follow stay in each test. That includes the checks that the rune appears and that it goes away after DestroyImmediate. Every affected test file changes the same way, and each should still pass unchanged.